The parameter connection point's property set in the driver editor does not build. It refers to a property-name helper that the project no longer provides, and it imports the function connection types as if they were a namespace when they are a type. Because of this, the parameter panel in the driver editor cannot be compiled, and its change notifications cannot be checked. The class should build again and keep raising change notifications whose names match its properties exactly, so that bindings on the parameter panel keep updating. The other connection point property sets should name their properties the same way.

Every setter in DriverConnectionPointPropertiesParameter follows the same pattern. After a guard block that probably returns early when the value is unchanged, it stores the new value in its backing field and calls OnPropertyChanged with a name taken from PropertyNameHelper. This covers ButtonMode, DecimalDigits, HmiDisplayText, LimitMax and LimitMin, and then Parameter, ParameterType, RelatedParameter, Section, Type, Description, Group, InitialValue, Disable, Hide and Unit. Nothing in this namespace defines PropertyNameHelper, so each of those calls fails to resolve. The file also starts with a plain using of Bridelor.Project.Model.Types.FunctionConnectionTypes. That name is a type, not a namespace, so the directive is an error too.

There are two separate causes. For the import, FunctionConnectionTypes is probably a static class that holds the nested types these properties use. A using static directive brings those nested types into scope, so the short type names in the field and property declarations keep working and I do not have to qualify each one. The alternative is to spell out FunctionConnectionTypes on every declaration, which adds noise for no gain.

For the names, I could write nameof(ButtonMode) directly in each setter, or rely on a CallerMemberName parameter if OnPropertyChanged has one. That still needs checking, because I should not change the base class's signature just for this. But these same names are shared across several property sets: In, Out, Cmz, the external IOs and the zones all report names such as Description, Group, HardwareInput, ZoneName and PairCheck. Listeners elsewhere in the editor probably switch on those strings. One internal static class of const strings in GarreZa.Driver.DriverEditor.Model gives the setters and the listeners a single source for each name. Each constant is defined as nameof of its own identifier, so the string is exactly the identifier, and renaming a constant changes its value too. I'll call it PropertyNames and cover every property any of the sets raises, not only the ones this class uses.

A few edge cases need care. Type and Parameter are short names that could collide. Inside PropertyNames, a constant named Type does not clash with System.Type, because access always goes through PropertyNames.Type. I still need to check that none of the members imported by the using static directive is itself called PropertyNames or shadows one of the property names used here. Each string must match the property's actual name, since a binding compares the notified name with its path. For example, HmiDisplayText has to stay HmiDisplayText and must not become a shortened form.

Other files need changes as well. The other connection point property classes in this namespace probably still refer to PropertyNameHelper and may carry the same mistaken import of FunctionConnectionTypes. I need to move them to PropertyNames together with this one, or the project still won't build. I also need to look for any listener that compares against literal strings and point it at the same constants.

A test should create DriverConnectionPointPropertiesParameter and set each property to a new value. It should check that PropertyChanged fires once, with a name equal to the property's own name. It should also check that setting the same value again raises nothing, assuming the guard in each setter is an equality check as it appears to be. Comparing every PropertyNames constant against the property names found by reflection would catch any future drift between the two.